In the camera framing code, the local that holds the remaining distance between the camera and its target is called `speed`, and the next camera position is called `translation`. Neither name says what the value is. A reader has to work out that the camera covers 1/40 of the remaining gap each frame and that framing ends below 0.05. The code should read correctly at a glance, with no change in behavior.

Today `speed` is set to the magnitude of `initPosition - Camera.main.transform.position`. It is a distance, not a rate. The step is that distance divided by 40, and the `speed < 0.05` check is really "close enough to the target." `translation` is not a translation either. It is the absolute position that goes to `ReboundCameraTravelling.ReboundCamera`, is corrected per axis when x or y gets clamped, and is then assigned to the camera. I will rename them `distance` and `newCamPosition`. The logic stays identical: the same 1/40 factor, the same 0.05 threshold, and the same target adjustment on a clamped axis, which keeps framing able to finish. I will not change the split declaration and assignment of `distance`. Folding it into one line is tempting, but this is a rename only.

The same pattern appears in at least two other framing routines. There, `speed` measures the player's distance to `initPosition` and `speedCam` measures the camera's distance to `initPositionCam`. Those need `playerDistance` and `camDistance`, so the two quantities can't be mixed up, because only the player's distance ends framing in those routines. I will apply the same names there for consistency. A search for other copies of this loop is probably still worth doing. No behavior changes, so existing checks should pass unchanged. A useful test would pin down that the camera converges, that `isInitPosition` becomes true when clamping happens on an axis, and that the per-frame step stays at a fortieth of the remaining distance.